The daily bank statement in the money stats, and the day's money difference, leave out the GEZ income paid at the end of the day. The recorded balance and the daily difference lag behind the station's real money. The stats should show the true end-of-day balance and the full change for the day.

Right now the day-end processing subtracts the day's costs from StatsOfToday.MoneyDifference. It then writes Station.Money into MoneyStats.BankStatement under DayTimeData(workDay + 1). Only after that does the market-share and GEZ block run, calling Station.IncreaseMoney with StatsOfToday.GEZIncome. So the stored balance is taken before the GEZ payout lands, and MoneyDifference never counts that payout at all. Both figures end up off by the GEZ amount for the day.

I will move the BankStatement entry to after the GEZ block, so it captures the balance with the payout already in. Inside the GEZ branch I will also add GEZIncome to MoneyDifference. The balance entry must still be written exactly once per day, because Add fails on a duplicate key, and moving it does not change that. The GEZ block only runs under some condition. When it is skipped, the balance is simply recorded without GEZ, which is correct. A test should check that after the day ends, the last BankStatement value equals Station.Money, and that MoneyDifference includes GEZIncome.